The Join result selectors in the Dashboard.Helpers filter-mapping code name their second parameter `filters`, though each call receives a single matching filter. Readers take it as a collection. The parameter should be named for one element so the code reads correctly.

Right now the Join over `_dictionaryUserKeyDatas` and `_mdxFilters` matches `el.Key` to `el.userName`. Its result selector takes `(data, filters)`. The comment above it says the join yields one NameFilter per matching filter, so that argument is always one filter, and `filters.hierarchyValueId` reads as if it pulled a value from a list. The same misleading name is probably in the sibling helper that joins `_dictionaryNameKeyDatas` on `el.Value.id` to `hierarchyValueId`, so I'll rename it there as well to keep the two consistent.

This is only a rename of a lambda parameter, to `filter`. The join keys, the inner-join semantics and the NameFilter fields that get set all stay as they are, so behavior doesn't change. I considered switching to GroupJoin, which really would pass a collection, but that would change the output shape and the documented duplicate rows. A test should confirm that a user with two matching filters still produces two NameFilter entries.